After picking a new date range in the range options window, the graph does not redraw with the data for that range. The y-axis scale is also taken from the axis label text rather than from the actual value limits. Applying a range should reload the data and immediately show an accurately scaled line.

Right now the range-apply handler calls DP.ReadFileAlpha() once when safeToChange holds, then closes rangeOptionsWindow. ReadFileAlpha is an enumerator, so calling it without iterating probably runs none of its body, and nothing re-extracts or redraws afterward. I'll grab the IEnumerator and pump MoveNext() until it finishes, so the read completes synchronously before the window closes. Then ExtractData(0, 0) and DrawDataLine() refresh the line. I pump it by hand instead of using StartCoroutine because the extraction has to wait for the read to finish. The cost is that a long read blocks the frame.

The y scale has its own problem. yMinValue and yMaxValue come from double.Parse on the first and last yCoordsText labels, which rounds to the displayed text and can fail on formatted strings. Reading LimitValues[0] and LimitValues[1] directly avoids both issues. I still need to check that SetCoordinateValues fills LimitValues before this point. A test should apply a range and check that the plotted points match data inside it and that the y extremes equal LimitValues.